The IndexPDF tests only cover book verification, registro patronal configuration and the import of IDSE PDF acknowledgements. Nothing checks the rest of the module's flow: looking up the imported acknowledgements by batch date and feeding the IDSEPDF report, importing the monthly EMA and SUA spreadsheets into their books (and rejecting an EMA for another registro), and the monthly EMA-versus-SUA confronta. These screens can regress without anyone noticing. Tests are wanted for these paths, using workbooks the tests build themselves, so the full 055/056 pipeline is covered end to end.

Today the test class sets up the connection, culture and ADMIN user, then runs the CHK book-structure assembly. Its tests exercise only `ImportPDF` against a copy of the sample PDF. The consultation screen (DAA), the spreadsheet import (GAA) and the monthly confronta (HAA) have no coverage. I want one test for each of these, driven through the same business-layer entry points the screens use.

For DAA I import a PDF with a random folio. I then call `CLS_IndexPDF_BAL.GetImportOfDate` for 15 December 2026 and expect the row with that folio. A later date range should return nothing. I take `CVE_ENC` from that row and pass it to `LoadCrystal.GetReportDataSource`. The checks are that the first table is named BookHeader, that it holds the two NSS values from the PDF, and that TMPI\data.xml contains the folio. The 2026 date presumably comes from the sample PDF's batch date, so I should confirm that before relying on it.

For GAA and HAA there are no sample spreadsheets in the repo. Rather than commit binary fixtures, I'll build them with ClosedXML at test time. The EMA needs a cover sheet with the period and registro in the second column and a movements sheet. The SUA mensual needs its cover, summary, movements, workers (headers on row 2) and a data sheet. One helper writes a title in A1 and headers on the next row, or headers on row 1 when there is no title. String cells stay text, so NSS and dates survive, and everything else becomes a double. I still need to check that the importer accepts what ClosedXML writes under a .xls name.

The data has to hit every confronta branch. Juan has an alta plus a modificación whose days add up to 31 and whose quotas add up to the SUA values. Ana has a different salary. Luis appears only in the EMA and Marta only in the SUA. Imports go through `CLS_Process_BAL.ProcessDataEMAEBAV2` with a callback that collects "step:value" strings. A missing FINIMPORT fails the test and prints those steps. An EMA for registro Z9999999990 must produce "ERROR:Registro patronal no es correcto." and no FINIMPORT. The confronta test listens for LOADONGRIDMONTHLY. It asserts CORRECTO, DiasIMSS "31" and TOTAL "CORRECTOS" for Juan, DifSalario without DifDays for Ana, and the SUA/IMSS flags for the one-sided workers.

Two setup problems need fixing. First, the book connection string must point at the system connection, otherwise the import layer probably writes somewhere else. Second, `CLS_BULK_BAL.GetFolio` treats FOL_ACT as the next folio. Books created by 046 start at 0, so the first imported row would get NUM_DOC 0. The new tests only query `NUM_DOC > 0`, so that row would disappear. I'll bump FOL_ACT to 1 for gEMA, gEBA, gSUAM, gSUAB and gCIN, but only where it is still 0, so rerunning the setup doesn't disturb a book already in use. The README presumably should mention this too.

The assertions pin down the behaviour that matters. The EMA test expects four rows ordered by NSS and date, with Juan's 16 December movement at salary 500, the registro stamped on the first row and mesproceso 12. The SUA test expects the three afiliaciones and Ana's 410. One open question is whether repeated runs accumulate rows in gEMA and cause duplicates. The import or the confronta probably clears or filters by period, but I need to verify that before trusting the row counts.